Agencies have no working management pages for their board, key staff, subcontractors and vehicles/equipment. The pages either fail or have nothing answering them. These are needed so that agencies can keep their records current for each work type. The pages post numeric fields exactly as the inputs hold them, which means as text, sometimes empty. Right now that makes the request body fail to bind. Staff should be able to load, add, edit and dispose of entries on each of these screens. Numeric fields typed into the forms should save correctly without the pages needing to be rewritten.

At startup the app registers the database context, adds controllers with views along with the base-URL cookie filter, and turns off implicit required attributes for non-nullable reference types. That last setting lets DTO string members arrive empty or absent. After that comes a flat list of scoped service registrations, one per feature area, running from agency monitoring through search initiatives. There is nothing for board management, key staff, subcontractors or vehicles/equipment. A controller that takes one of those interfaces would fail to activate.

The new services are BoardManagementService, KeyStaffManagementService, SubContractorManagementService and VehicleEquipmentManagementService. Each takes COPOSWebContext through its constructor, so they belong in the same scoped lifetime as the context and as every other service here. I'll register each one against its interface and keep the alphabetical ordering of both the using directives and the AddScoped calls, so the list stays easy to scan. Some of these services implement IDisposable and dispose the context themselves. The container also disposes the scoped context at the end of the request. That double dispose is probably harmless, but I should still check it.

The other need is number binding. These pages post JSON built from their input elements, so decimals and ints arrive as strings, possibly empty ones. System.Text.Json, under the web defaults ASP.NET Core uses, reads a numeric string but rejects an empty string where a number is expected, and the whole model binds as null. One option is to change every page script so it converts values before posting. Another is to make DTO properties strings and parse them in the services. Both spread the fix across many files and repeat it. A converter registered once in AddJsonOptions lets every DTO keep real numeric types. The existing comment already describes how the pages send strings, so I'll extend it to cover numbers. I'll add a generic FormNumberJsonConverter and register it for decimal and int, the two types these DTOs use.

The converter has to handle several edge cases. It must accept a genuine JSON number as well as a string. An empty or whitespace string needs a sensible meaning, probably the default value, and nullable members need their own look. Parsing should use the invariant culture so that a decimal point isn't misread on a server with another locale. Text that can't be parsed should still fail with a JSON error rather than silently becoming zero. Writing should produce plain numbers, so the responses the pages read stay the same. Registering the converter at the global level also affects every other JSON endpoint. Those endpoints now accept empty strings where they used to reject them, which should only loosen things and not break them.

Tests should cover each of those behaviours. Posting "12.50" and "" for decimals and "3" for ints should bind to 12.50, the default value and 3. A bare numeric JSON value should still bind. Input like "abc" should leave the model invalid. Serialized output should emit numbers. For the new services, a simple startup or integration check should confirm that each management controller resolves its service from the container.